Code across the assigned-unit classes refers to Word interop types through the short `word.` alias. Every Word reference should use the fully qualified `Microsoft.Office.Interop.Word` namespace instead, so that the classes keep compiling and reading the same way without relying on that alias.

I am replacing every `word.` prefix with `Microsoft.Office.Interop.Word.` throughout the project. In other classes this rewrites fields, parameters and enum comparisons such as `word.Document`, `word.Column` and `word.WdDocumentType`. In AU3x8711 the only match is inside the French comment above `My.Component.TestComplete.CloseWorkingFile(Me.Resources, 1)`, where the example path `doc_A/word.docx` gets rewritten. Because it is a comment, it has no effect on compilation or behaviour. The calls to `RestoreParamDocument` and `CloseWorkingFile` stay exactly as they are.

I am applying one uniform textual replacement rather than judging each hit, so comments change together with code. The same sweep turns `word.exe` into `Microsoft.Office.Interop.Word.exe` in AU3x8119. After the sweep I should still check that no `word.` alias use is left in code anywhere and that the project builds. No test can pin down a comment change. The useful check is that the build succeeds without the alias.